The render-state class exposes its animation controls through overloads of a single-letter method, A, along with lowercase accessors such as d() and c(). In a call like renderState.A(false) or renderState.A(5), nothing tells the reader whether it starts a clip, turns looping on or off, or jumps to a frame. That makes the wagon animation code hard to review, and overloads are easy to mix up. All callers should read clearly as what they do: play a clip, set looping, set a frame, sync to a timer, read the height, get the mesh. Behaviour must not change.

In this wagon's rendering method, renderState.A is called with AnimationData.Type values, with a bool, and with an int. Those calls pick the Idle, IdleCraft or CraftDynamite clip, stop looping, and pick a frame from fuseTimer.Remaining() divided by CountdownThreshold. The arrangement loop also calls RenderState.A(Idle) on each MaterialBlock and stacks the blocks upward by RenderState.d(). Every one of these differs only by argument type. The overloads are the cause of the confusion. A bool versus an int overload is one literal away from doing something completely different.

I am renaming the overloads on the render-state type to Play, SetLooping, SetFrame and SyncTo, and d() to GetHeight and c() to GetMesh. This is better than adding comments at each call site, because the compiler then enforces the meaning. Since the members change on the shared type, every caller has to move in the same change or the build breaks. That includes the crafting wagon, the supercharger, the slot machine (which uses SyncTo and GetMesh) and the other dynamite wagon, which currently calls PlayAnimation and GetDepth. Its GetDepth becomes GetHeight as well, which suggests the two names meant the same value. I should confirm that before unifying them. Calls on other services, such as GetTertiaryService().A for sounds, are out of scope and stay as they are.

Edge cases are about keeping behaviour, not changing it. The order in the countdown branch stays the same: Play, then SetLooping(false), then SetFrame. Play might reset looping or the frame, so reordering these calls would be risky. The frame formula and the stack offsets stay untouched. A test should pin down two things. The frame chosen for a given remaining time must be the same before and after, for example the middle frame at half the threshold. Stacked block positions should still advance by each block's height.